The main-menu outfit code uses placeholder parameter and local names that hide intent. There is `obj` for the outfit row in the equip and claim handlers, and `array` in the delete loop. These make the handlers harder to read and review. I want descriptive names across the outfit menu. Behaviour must stay exactly as it is: equip, claim and item deletion should work as they do today.

In MainMenuOutfits, HandleClaimed and HandleEquipClicked take a MainMenuOutfitItem named `obj`. HandleEquipClicked reads its CurrentCharacter and CurrentOutfit to set CurrentOutfitID and to raise OutfitChanged. DeleteItem collects the grid's MainMenuOutfitItem children into `array`, then calls ItemDeleted and Destroy for each. These names say nothing about what they hold. The same cleanup goes through the sibling files: `_idx`/`ltt` in MainMenuOutfitItem become `index`/`layerName`. MainMenuPetsUpgradeButton.UpdatePet has a parameter misleadingly named `boardDefinition` that is really a PetDefinition, so it becomes `petDefinition`, and its doc comment changes with it.

This is a pure rename, so I keep every statement, condition and call order as it is. I rename `obj` to `outfitItem` in both handlers and `array` to `items` in DeleteItem. The parameters are positional, so callers are unaffected. The public HandleEquipClicked probably keeps its signature for any event wiring. Unity inspector bindings match on method names, not parameter names, though I'd still check for any reflection-based hookups. The logic is unchanged, so there is no new behaviour to test. An existing check that equipping sets CurrentOutfitID and fires OutfitChanged, and that DeleteItem destroys every child while reporting matching indices, should keep passing. A compile of the project would confirm nothing else referenced the old names.